The comments around the schema-refresh logic in the patcher point to internal issue numbers: #11129 on the schema-changing statement regex, the batch detection and the execution helper, and "refer to #10875" on the cache reset. Readers of the code cannot look those up, and the surrounding text already explains the behaviour. Please clean these comments so they read on their own without ticket references, keeping their meaning intact and leaving behaviour unchanged.

The code is fine as it is. The `_schemaChangingStatement` regex, `IsSchemaChangingBatch`, the execution helper that refreshes the schema after each schema-changing batch, and the `_point.SchemaReader.ClearCache()` call all have explanatory comments. The only issue is that these comments carry issue references. "#11129" appears in three places. The line "refer to #10875" sits above the cache clear and adds nothing beyond a pointer. Each comment already states the reason: stale cached schema, the DROP INDEX example, and avoiding initializing DbmsSchemaBuilder with cached data. So I can drop the references without losing any explanation.

Where a reference sits in parentheses after the example, I remove just the number so it reads "(e.g. DROP INDEX missing a new index)". Where it is a trailing "(#11129)", I remove it and keep the sentence punctuation intact. The "refer to #10875" line goes entirely, because the line above it already explains the reset. I rewrap nothing else and touch no code, so the regex, the batching and the refresh order stay exactly as they are. No test is needed since behaviour is unchanged. A build is enough to confirm nothing besides comments moved. I should probably grep the file for any remaining "#1" references that belong to the same cleanup.